When I tap cancel on an incidence, a blank action sheet with no title, message or options appears first. Only after I dismiss it does the prompt asking for the cancellation reason show up. Tapping cancel should open the reason prompt straight away, titled with the incidence PID. Confirming sends the cancellation, even with an empty reason. Dismissing the prompt sends nothing. Today the flow is confusing and looks broken.

Right now `OnCancelIncidenceCommand` awaits `_userDialogs.ActionSheetAsync("", "", "", null)` and chains the real work onto it with `ContinueWith(async x => ...)`. That real work is the `PromptAsync` call and the `RunSafe(CancelIncidence(cancel), false, null)` call. The empty sheet exists only to delay the prompt, so the user first has to close a meaningless sheet.

The `ContinueWith` with an async lambda causes further problems. It yields a nested task, so the outer `await` finishes as soon as the inner lambda starts, not when the prompt and the request complete. The command's task therefore says nothing about the actual flow. Any exception thrown before `RunSafe`, such as from the prompt itself, sits in an unobserved inner task. The continuation also runs without an explicit scheduler, so it probably resumes off the UI thread before opening a dialog.

I'll drop the action sheet and the continuation entirely and await `PromptAsync` directly in the command body. The sequence becomes linear and the command completes only when the cancellation does. I considered keeping the sheet and passing `Unwrap` or a UI scheduler. That would leave the pointless blank dialog in place, so I'm not doing it.

The rest of the behaviour stays as it is. The prompt title is `AppResources.Incidence` plus `element.Pid`, and only `response.Ok` sends the request, even with empty text. `RunSafe` still runs without the loading indicator.

A test should tap cancel on an incidence and check three things. The first dialog must be the reason prompt with the PID in its title. Answering Cancel must send nothing. Answering Ok with an empty reason must send the request with an empty `ReasonCancelation`.